The test fixture's SignIn posts to auth/login on its own and only stores the user. It never goes through the program's own sign-in, so the follow-up System/SystemInfo load is missed. Each test class now repeats that load by hand. Tests should sign in exactly as the real client does.

At present SignIn clears SysGlobal.User and calls HttpUtils.Url(Api.Login).postFree<UserInfo> with the user name, password and catalog "001". It throws on failure and otherwise keeps resp.data as the user. Whatever the program's frmLogin.login does afterwards is skipped, and that includes the System/SystemInfo call. So the test classes fetch Api.GetSystemInfo themselves and copy permission and variables into MainService and SysGlobal. That duplicates startup logic and can drift from it. I will call CytaNex.system.frmLogin.login(userName, password, "001") instead, throw its message when it is not null, and return SysGlobal.User, which that path presumably sets.

Other places need to change with it. The setups that copy SystemInfo by hand lose that block. Signing in now rewrites globals such as permission and variables, and probably the options, digit settings and number format, so SystemTests has to save and restore them in Dispose for the other classes. The tests should confirm that permission and variables match a real sign-in, and that a wrong password still throws with the program's own message.